In the diagnostics panel, the read-back ("n/a") labels on the feedback row sit one column off from the matching labels on the other rows. They should line up under the same column as everywhere else, so the readings are easy to compare at a glance.

In the loop that builds the feedback row, each pass first creates the Label that shows "n/a" and stores it in feedBackActual[i]. Only after that does it add a blank MyLabel, which is meant to fill the setting column that this row lacks. A TableLayoutPanel places controls in the order they are added to Controls. So the read-back label lands in the setting column, and the filler is pushed into the column after it. That shifts the read-back labels relative to the other rows. The comment already states that the blank is there to keep these labels aligned, but the order defeats that.

The fix is to create the blank MyLabel first in each pass, then add the read-back Label. I am assuming here that MyLabel's constructor adds itself to the panel it is given. Reordering is simpler than assigning explicit cells with SetCellPosition, and it keeps the flow-based layout the rest of the panel probably uses. The i == 0 branch that follows reuses lbl, but it overwrites it with a new Label, so it is not affected. A check should confirm that feedBackActual[0] and feedBackActual[1] end up in the same columns as the read-back labels of the neighbouring rows.